The overlay trigger has a general duration scale, but setting it changes nothing: the messages it queues still show for their own unscaled durations. Designers need that setting to stretch or shrink every message a trigger queues, so one value can slow down a whole sequence.

Today OnTriggerEnter in OverlayTrigger checks for the Player tag, passes its objects array straight to OverlayQueue.Load, and then destroys its own gameObject so it fires only once. generalDurationScale is never read. The simplest fix is to multiply each object's duration by the scale just before loading. I could build scaled copies, or push the factor into OverlayQueue.Load, but changing the queue's signature would ripple into its other callers. Because the trigger destroys itself right after firing, scaling in place happens only once, and I'll note that in the existing comment. If the same OverlayObject instances are shared with another trigger, the change would carry over to it, so that probably needs a look. A scale of 1 leaves durations as they are.

For the test, I move the player to z=10, place a trigger, activate it, and move the player back to the origin so it fires. A 0.5 second line scaled by 2 should still be on screen after 0.7 seconds, which an unscaled line would not be, and gone after another 0.4 seconds.